When the search highlighting is redrawn on the highlight canvas, the blue word boxes from the previous search are never cleared. Bordered items and line bars are removed, but the untagged word rectangles from earlier calls stay in place. Old matches keep showing after a new search or a page refresh, and stale boxes can pile up. Each highlight pass should start from a clean slate. Only the current search's word boxes should be visible, and duplicate boxes within a single pass should still be prevented.

At the top of the highlight routine I walk SearchHighlightCanvas.Children backwards and remove every Border, plus any Rectangle whose Tag string is "linehighlighter". The word boxes created later in the routine are Rectangles with a Blue fill and 0.75 opacity, but they get no Tag. That means the clearing loop can never tell them apart from other rectangles, so they survive into the next call. The existing comments even treat this as intended: the duplicate check, which skips a new rectangle if one within 2 pixels in size and position already exists, is described as catching leftovers from earlier calls. That hides repeated stacking but never removes matches that no longer apply.

The fix is to give word boxes their own tag, "wordhighlighter", when they are created. The clearing condition then removes Rectangles tagged either "linehighlighter" or "wordhighlighter". I prefer tagging over removing every Rectangle, because other rectangles may live on this canvas and should stay. Untagged ones keep being ignored, and the null check on Tag still guards the ToString call. Iterating backwards still keeps RemoveAt from shifting indexes I haven't visited yet.

The duplicate check stays as it is, but its meaning narrows. It now only stops boxes that overlap within the same call, when two hits produce nearly the same rectangle. I'll update both comments to match. A test should run the routine twice with different results and check that only the second set of word boxes remains. It should also check that untagged rectangles are left alone, and that two hits on the same spot in one call yield a single box.